The progress window's code calls the "section" it counts against a "session": the field that tracks the current section and the parameters of startVariableSection and endVariableSection use "session" names, while the methods and comments speak of sections. Readers keep tripping over the mismatch. I want the naming brought in line with what the code means, and a couple of redundant expressions in the same area simplified. Nothing the user sees should change: counts, percentages and the bar must behave exactly as today.

Right now the window keeps a private string currentSession that only startVariableSection sets. It then uses it as the key into transferCount each time an item starts. The parameters are named variableSessionName, yet the methods are startVariableSection and endVariableSection and the doc comment already says "section". So the only problem is vocabulary. I'll rename the field to currentSection and the parameters to sectionName in both methods. endVariableSection has an empty body, so renaming its parameter affects nothing. These are parameter renames, not method renames, so callers passing arguments by position don't change. Any caller using named arguments would still need a look.

In the same spot I'll simplify two expressions. The read-add-write on transferCount[currentSection] becomes a ++ on the indexer, which does the same get and set. In the percentage, one double cast on progressBytes is enough to keep the division floating-point, so the second cast on totalCurrent is redundant. The Ceiling rounding and the 100 for a zero-byte item stay as they are.

The related edits elsewhere are the same kind of naming cleanup: n becomes totalBytes, bytesRead or position, s becomes serializer, toBeModifed becomes toBeModified, and the numbered dialog locals lose their "1". Since behaviour is meant to be identical, a test should pin it down. Starting a section twice should still reset its count to zero. Each item start should add one to the current section. 150 of 400 bytes should still show 38, and a total of zero should show 100.